The action loop and the status-bar fallback borrow constants and names that have nothing to do with their purpose. A shared constant, DefaultTrialRetryErrorsRowLimit, sets how often the UI message pump runs. The out variables that hold status text and type are called msgType and msgId. The code should state its real intent so that changing one setting does not quietly change unrelated behaviour.

Today the action loop calls PumpUiMessages(false) each time actionCounter is a multiple of DefaultTrialRetryErrorsRowLimit. The name is unclear and unrelated to keeping the UI responsive. The same constant is also used as a sleep, a tab padding and a text box MaxLength in other files. Those sites are being set to 20, so the constant probably holds 20 today. Writing the literal 20 keeps the pump interval where it is and separates it from the other uses. In the fallback after the action loop, the first out value of TryReadFreshStatusBarWithRetry goes into LOG and the second into LOG_TYPE. So the names msgType and msgId are wrong: the first is the message text and the second is its type. Renaming them to freshText and freshType fixes the reading of the code without changing what it does.

Behaviour should stay identical, provided the constant really equals 20. I still need to confirm that, because if it differs the pump interval changes. Other pump and sleep sites using this constant or UiPumpIntervalMs need the same treatment. A test should check three things. PumpUiMessages runs every 20th action. A fresh status read puts the text into LOG and the type into LOG_TYPE, with an empty string when the type is null. Whitespace-only text still falls through to the else branch.